In PrincessController.Update, the local holding the Princess component is named WaitToWalk. The name reads like a state or an action, not like the princess object. Rename it so it plainly says what it holds. This makes the status switch and its calls easier to follow. Behaviour must not change.

Update looks up the Princess component through GameObject.Find("Princess") on every frame and keeps it in a local called WaitToWalk. When the Stage reports isGameStarted and GameController.Pause is false, it switches on WaitToWalk.Status(). In "Wait" it calls StopWalk and CheckWaitStatus, and in the walking branch it calls MoveToNextStage. A reader sees the name WaitToWalk and has to work out that it is the princess itself and not a state value. The same cleanup is going on elsewhere: PrincessScript becomes StewardScript in the camera, Loop.flag becomes CanSpawnPanel, and Var5 and _idx-style parameters get descriptive names. This rename fits in with those.

I am renaming the local to princess, in lower case. It is scoped to Update, so no other file refers to it, and I only need to change its declaration and its four uses. The Find lookup, the switch cases and the call order stay exactly as they are. Caching the component in a field would also be tidier, but that changes lifecycle behaviour and is out of scope here. I have no new test to write. A compile is enough, plus whatever existing tests cover the princess states, which should still pass unchanged.